In the prefab-loading method of CinematicPrefabList, the name `go` is used in two different roles. In the async callback it holds the loaded prefab asset, which is toggled inactive and then active around instantiation. In the synchronous branch it holds the fresh scene instance that gets configured, registered and returned. Readers mix up which object is being mutated, and that makes the async deactivate/reactivate trick easy to misread. The variables should be named for what they hold. Behaviour must stay exactly the same.

Right now the async path loads a value through AsyncAsset.Load. It casts that value to a GameObject called `go`, calls SetActive(false) on it, and passes Object.Instantiate(value) to asyncLoad. Then it calls SetActive(true) on `go` again and removes the async-loading marker. So in that lambda `go` is the source prefab, not the copy. The comment above says the same: the asset is deactivated so the copy starts inactive. In the else branch, `go` is the result of instantiating Resources.Load. That object gets its name, tag, offscreen update, layers and active state set, and its Animation culling changed. It is then added to package._sceneObjects and returned. Using one short name for the asset in one place and the clone in the other is the whole readability problem. Someone skimming the lambda could easily think the instance is being flipped.

I'll rename the lambda variable to `prefab` and the synchronous one to `instance`. They sit in separate scopes, a lambda body and an else block, so the renames can't clash with each other or shadow anything else in the method. I'm renaming rather than restructuring. Pulling the lambda out into a helper would also make it clearer, but it would change more code than this needs. Every use of each variable has to be updated consistently: the null check, the property sets, SetLayerRecursively, GetComponent, the dictionary Add and the return.

This is a pure rename, so behaviour should not change. A test, if any, should check that the synchronous path still returns a named, tagged, active instance registered under `name`. It should also check that after an async load the prefab asset ends up active again and the delivered copy is inactive.